The node field editor in the grid control mishandles stored values that are equal in content but not the same object, or not of the exact expected type. A combo box option is not preselected when the node's value is an equal but different instance. A date field with text that does not parse as a date throws instead of showing a sensible default. A numeric field whose value is a boxed int or a numeric string throws when the textbox is filled. The editor should open without errors in all of these cases and should preselect or show the matching value.

The editor fills its input controls from SelectedNode.Spans[selectedNodeSpanIndex][selectedColumnHeaderFieldIndex].Value, and it makes narrow assumptions about that value in three places. In both combo box loops, one over the column header field's Items and one over the span's own Items, each item is compared to the value with ==. Both sides are typed as object, so that is a reference comparison. The comment above the first loop even says that an equal value held in a different instance will not be preselected. When values are loaded or copied from elsewhere, for example strings built at runtime or boxed numbers, this silently leaves the combo box with nothing selected and previousNodeFieldComboBoxSelectedIndex unset.

For the combo boxes I switch both comparisons to object.Equals(item, value). It is null-safe on both sides and dispatches to the item's own Equals, so strings and boxed value types compare by content while reference types without an override behave as before. I considered calling item.Equals(value) directly, but it would throw on a null item. The assignment of SelectedItem stays as it is. Since the ComboBox looks the item up by equality, assigning the node's value should still land on the matching entry, though I want to confirm that in practice. Both loops need the change, or the two sources of items would behave differently, and the comment should be updated to describe value equality.

In the date path, the current code calls DateTime.Parse on Value.ToString() up to three times. A value outside MinDate..MaxDate already falls back to DateTime.Today, but a string that does not parse still throws out of DateTime.Parse, as the existing comment admits. I replace this with a single DateTime.TryParse into a local and check the range on that result. An unparsable value then falls back to today, the same as an out-of-range one, and the parsing work happens only once. TryParse uses the same current culture as Parse, so strings that parsed before give the same dates. A null Value would still throw at ToString(), and that case is no different from before.

In the numeric textbox path, for Decimal and Integer data types, the code unboxes with (decimal)Value. That only works when the box holds exactly a decimal. An int, long, double or numeric string throws InvalidCastException. Convert.ToDecimal accepts any IConvertible, so boxed integers and numeric strings work. A null value converts to 0, which takes the existing zero branch instead of throwing on the cast. A non-numeric string would still throw a FormatException, and I leave that as it is for now rather than invent a default. Decimal values behave exactly as before.

All of this stays inside this one form. No signatures change, and callers that already store exact instances, decimals and parseable dates see no difference. Whatever writes these values back out probably deserves a look later for the same boxing assumptions, but that is outside this change.

Tests should pin down the following. A combo box preselects an item when the node's value is an equal string built separately, in both the header-items branch and the span-items branch. A date field holding garbage text shows DateTime.Today without throwing. A date before MinDate still falls back to today. A valid date is shown as parsed. For numeric fields, a boxed int value of 5 and the string "5" both put "5" in the textbox without an exception, and a boxed decimal zero still takes the zero branch.